Several local variables in the export quest code have terse, cryptic names: `upb`, `mo`, `sk`, `ck`, `moo` and `b`. This makes the marker placement, the drop spawning and the nearest-player lookup harder to read than they need to be. For example, `moo` and `mo` differ by one letter but mean the NPC object and its position. I'd like these locals renamed so each name says what it holds: a position, a direction, an NPC, or a squared distance. Behaviour must stay exactly the same, including marker positions, drop placement and which player is chosen.

The code works as it is, but its names hide what it does. In the setup that spawns the export container and the dock office cash, `upb` holds `Util.FromBlender(new Vector3(0, 1, 0))` and feeds `Quaternion.LookRotation` for both drops. The trailing "b" reads like "Blender", but the value has already been converted out of Blender space. Calling it `up` is clearer, and it doesn't clash with `Vector3.up`, because that one is always written with its qualifier.

The marker-update block is the worst spot. It has `mo`, `sk` and `ck` as converted positions for Mooring, the stock and the cash, and `moo` for the result of `Mooring()`. Then `mo` is conditionally overwritten with `moo.go.transform.position` when the live NPC is within 1600 squared units (40 units) of the fixed spot. With `mo` and `moo` side by side, it's easy to mix up which is the NPC and which is the point. I'll rename them to `mooringAt`, `stockAt`, `cashAt` and `mooring`. The "At" suffix matches the `at` parameter already used in `Nearest`, so positions read consistently. I'm not changing the surrounding `MooringB`/`StockB`/`CashB` fields, because those really are Blender-space constants and the B suffix fits them.

In `Nearest`, `b` holds the smallest squared distance found so far, starting at 1e9f. `bestSq` says both what it tracks and that the value is squared, which matters because the comparison uses `sqrMagnitude` rather than a plain distance.

I'm choosing plain local renames over anything bigger, such as pulling the 1600 threshold into a named constant or merging the two drop rotations. A larger change would widen the review and risk moving behaviour. The existing comments already explain the 40-unit rule and the 0.6/0.45 offsets, so renaming is enough. Every rename is a method-local, so nothing outside these methods should need touching. I still want to check that no other local in those methods is already called `up` or `mooring`, because C# rejects a duplicate local in the same scope.

Edge cases carry over unchanged. The null checks on `mooring` and `mooring.go` stay in the same order, the strict `<` comparisons are unchanged, and the `best ?? Player.Local` fallback remains. The task requires identical behaviour, so a test should pin that down. Quest step markers for `qBig` 0–2 and `qKeep` 0 should land at the same coordinates with the NPC both near and far from his spot. The two drops should spawn at the same positions and rotations. `Nearest` should return the same player for a given list, including one padded with nulls.